The multiplayer test only checks player counts once the client has loaded. It never checks that the client's world links the host's player to the host's own user, or that a CPU player on the server actually moves when it holds a run key. Both regressions would go unnoticed. The test should cover them.

Today the test hosts a game, joins a client and asserts four players on the server, three of them bots, and four on the client. That proves the players exist. It does not prove that the users assigned to players while the client was loading reach the client's world. I can check that by taking the local user from client.GameInfo.GameUsers and requiring some client player with that UserIdentifier. It also does not prove that held keys are processed on each update.

For movement I pick the first bot on the server and force a run key with HandlePlayerKeyUpdate using PlayerInputType.Forced. I choose left or right depending on which side of zero the bot starts, so it probably runs toward the middle rather than off an edge. Then I wait for its X position to change by more than 16. This relies on WaitFor having a timeout. The separate OnGameThread change bounds its invoke to 30 seconds for the same reason: a stuck game thread must fail the test rather than hang the run.